The register data type enumeration uses inconsistent member names, such as NONE, PHYRandomisation, rt_octet, dtUint16 and Str, often several for one concept. Callers should use one consistent set of names that follows the DLMS data type names, so code reads uniformly and is easier to maintain.

In this class template, `DataType` defaults to `RegisterType.NONE`. The PHY randomisation write calls `classData.Set(RegisterType.PHYRandomisation)`. Across the project, the same enum is referenced through a mix of styles: `rt_`-prefixed names like `rt_octet` and `rt_enumvalue`, `dt`-prefixed names like `dtUint16` and `dtNone`, bare `Str` and `UInt32`, and shouting `NONE`. The enum is being renamed to one scheme: `Undefined`, `OctetString`, `LongUnsigned`, `DoubleLongUnsigned`, `VisibleString`, `Enum`, `Complex`, and `PhyRandomisation`. So every reference has to move, or the build breaks. I keep the change mechanical here: `NONE` becomes `Undefined` and `PHYRandomisation` becomes `PhyRandomisation`, with no change in behaviour intended.

The risk lies in the mapping. Some old names collapse onto the same new one: `NONE`, `dtNone` and `rt_normalvlaue` all go to `Undefined`. I need to confirm the underlying values really match. This matters most where a value is cast through `int` into `Melsazo.DLMS.RegisterType`. Comments that mention the old names also need updating. A test should check that the default `DataType` is `Undefined`, and that the PHY randomisation `Set` still encodes the same way as before.